The "wrong type of knitting element for bind off" message shows the wrong value, or breaks, when its development text is formatted. It should show the knitting element name the message was created with, so developers can see which element caused the problem.

Both constructors of RAZ_BindOffWrongTypeOfKnittingElementMessage set DevelopmentMessage to a template ending in "KE/NA {1}". The first constructor adds only one parameter that I can see: AddParameter("Module", KnittingElement.ToString()). The second builds pin positions from a collection, and its parameter setup is probably the same. With one argument, index 1 points past the end. Depending on how the base class formats the template, that either throws a FormatException or leaves the placeholder unfilled. The fix is to use {0} in both constructors so the text picks up the knitting element.

I keep the two templates identical and do not add a dummy parameter to make {1} valid, because the message has only one value to show. I still need to check how the base formatter maps the parameters to indices, in case it puts something in front of "Module". A test should build the message with each constructor and check that the formatted text ends with the given knitting element name.